Simulation scenario types are handled inconsistently across the hydraulic structures code. Different places use different names and values for the same kinds of scenario, and the client and server sides do not agree on how a scenario's type is represented. As a result, code that matches scenarios by type no longer lines up. I want one consistent set of scenario types used everywhere, so that syncing time series from the server still finds the right local scenario by name and type.

This code copies time series from the server into the client. When a server series has a scenario, it looks for the local scenario with a Single call that matches Name and Type. It also checks whether a matching series already exists by parameter name, scenario name and scenario type. Today the server side's Type is cast to int? before it is compared, so the two sides probably had different types: a nullable int locally and an enum or similar on the server. The rest of the project is moving to one set of types under SimulationScenario.SimulationScenarioTypes, with WaterNeeds and WeatherConditions replacing the older ScenarioTypes, Hydrological, BalanceFlow and Global values. Once both sides share that type, the cast is wrong, or at best redundant. The fix is to compare the Type values directly in all three lookups rather than add a conversion the other way.

The Type match carries real weight. The seeding creates "Dry", "Normal" and "Wet" under both WaterNeeds and WeatherConditions, so a name alone would make Single throw on duplicates. It still throws if no local scenario matches, which is the intended strictness. The existing-series lookup checks that SimulationScenario is not null before it reads the name and type, and that check should stay. I should confirm that the query provider translates the direct enum comparison. A test should sync a "Dry" WeatherConditions series and check that it binds to that scenario, not the WaterNeeds one, and that an unmatched scenario still throws.